The AT client state names OFF, Normal and ENABLED are all aliases of full control, so a client switched "off" still sends every command. An OFF client should refuse everything except FREE commands, so the update tool can still send AT^JBOOT. Other commands must be refused.

Today eATClientState declares ENABLED, Normal and OFF as aliases of ENABLED_FULL_CONTROL, and disabled as an alias of DISABLED. Setting Enabled to OFF therefore does nothing: sendATCommand only returns null for DISABLED, for a FULL_CONTROL command on a RESTRICTED client, or while closing. I'll make OFF a real enum member. In sendATCommand, an OFF client returns null for anything that isn't FREE, matching the existing null-instead-of-throw convention the retry loop already handles. I'll drop the aliases instead of remapping them. That means fixing the callers: the EYE02 unlock path and the update tool use ENABLED_FULL_CONTROL, and BTP06 uses DISABLED.

The Enabled setter's handler bookkeeping is a concern. It lists FULL_CONTROL and RESTRICTED pairwise, so adding OFF would attach the DataReceived handler twice. I'll collapse the non-DISABLED cases to attach only when the client is coming from DISABLED. A test should switch a scripted-port client to OFF and check two things: a FULL_CONTROL command returns null, and a FREE "AT" still gets OK.